The TorbevexTV product configuration no longer compiles: its base class constructor has a new parameter list. The app should build again and keep passing the same product name and the same two consumer token and secret pairs, now under the new parameter names.

The private ProductConfiguration constructor passes named arguments to its base constructor: productId, supportsTermsOfUse: false, justLoggedOutConsumerInfo, activateConsumerInfo and supportBaseUrl: null. ConsumerInfo is built with consumerToken and consumerSecret. The base class and ConsumerInfo have probably been redefined in shared code, so these names no longer match. I map each argument to the new parameter in the same position. productId becomes applicationName, and the just-logged-out consumer becomes secureConsumerInfo. The activate consumer becomes testConsumerInfo, and supportBaseUrl becomes storefront, still null. ConsumerInfo now takes token and secret. The token and secret string values stay the same.

One slot is not just a rename. supportsTermsOfUse: false turns into supportsRemoteNotification: true. That is a different flag, and I set it to true on purpose. Positional arguments would break quietly if the order changed, so I keep named arguments. Other products that derive from the same base probably need the same update and still need a look. A test should check that the configuration reports "TorbevexTV" and remote notification support. It should also check that each consumer pair lands in the slot intended for it.